On the user calendar editor's days page, the list shows a row as selected as soon as it is filled, but editing (button or double-click) does not act on that row until the user clicks a different one. The visible selection should be the day that edit works on, from the start.

Today the days page sets List.DataSource = grid.Items and only afterwards subscribes to List.SelectedIndexChanged to copy List.SelectedItem into grid.Current. Filling the list probably selects a row and raises SelectedIndexChanged right away, and nobody is listening yet. So grid.Current keeps whatever it had before, likely nothing, while the list shows a row as highlighted. EditCommand, which is wired to double-click and the edit button, then works on the wrong item or on none. I could set grid.Current by hand after binding. Subscribing before the DataSource assignment is simpler, though, and keeps one path that moves selection into the grid model. I add a short comment so nobody reorders it later.

An empty list should be fine, because the `as DayItem` cast yields null, but I should confirm the grid copes with a null current. Any later selection changes already go through the handler, so they behave as before. The user calendar view is also being registered as the UserCalendar editor, with a shell test that adds a day through the add dialog and reopens the calendar. A useful check is to open a calendar that already has days, run EditCommand without touching the list, and assert that the dialog receives the selected day.